The test suite leaks state from one test to the next. Each test builds a fresh scene, but the game's static fields (coins, the player-is-new flag, singletons, counters) keep whatever the previous test left behind. Results then depend on which tests ran first, and a new set of rule-level tests cannot be trusted until this is fixed. Every test should start from the static state a newly launched game has. The jobs tests should also stop depending on fixed shot counts and timing that only worked by luck.

Right now the test base class's constructor sets the PERSISTENT_DATA_PATH environment variable, wipes the data directory, captures console output and calls Program.SetupScene. Nothing resets statics. Because parallelization is off, tests run one after another in the same process, so a value like GameData.Coin or NewPlayControl.NewPlayer carries straight over into the next test. I can't reset each field by hand without missing some.

My plan is a static constructor that sets the environment variable once. It then walks every non-generic type in the game assembly (taking it from typeof(GameControl2)), forces each class constructor to run with RuntimeHelpers.RunClassConstructor, and records every static field that is neither readonly nor a constant, along with its value. The instance constructor writes those values back before SetupScene. Readonly and literal fields are skipped because they can't or needn't be reassigned. Open generic types are excluded because their static fields can't be read. This only restores references: a mutable object held in a static would still be shared. For the types that matter, re-running setup should probably rebuild those objects, but I'll keep an eye on it.

The jobs tests also get tidier. Settle waits one second at a time, for up to 60 steps, until readyBalls catches up with balls, then waits one more second. The guide and save/restore tests can fire a single shot and settle, rather than fire many and hope. Item moves into the base class so the new rules tests can use it too. The old Boxes helper goes. Before deleting it I still need to confirm nothing else uses it.